The generated controller files in the ManagementConsole Administration and AdvancedAdmin areas pull in many namespaces they never use. These include grid, export, querybuilder, localization and Community model namespaces, and even Newtonsoft.Json in one file. That clutter hides each file's real dependencies, ties these controllers to assemblies like the Community MVC projects without need, and produces unused-using warnings. The files should import only what they actually use, while the controllers' compiled behavior stays exactly the same.

In this generated controller, the using block lists a broad set of namespaces. Among them are Common.Utilities, the ViewElements sub-namespaces for ActionResults, GridToText, DependentClasses, SpecialElements, ExportExcel, Helpers and Kendo Grid, plus MvcLib.Exceptions, MetadataModel, the MvcBase Querybuilder models and AlneDex.Mvc.Community.Administration.Models. The sibling generated controllers have the same pattern, probably because the generator emits a fixed superset of imports whatever a given controller references. I want this file down to the directives its body actually needs: Controllers, Extensions, Collections, Expressions, TreeModel, ViewElements, Elements, Paging, Triggers, the generated Administration models, MvcBase.ViewElements, Helpers and Services.Contracts.Common.

I could add a blanket suppression or leave it to IDE cleanup, but that would keep the false dependency on Community and Querybuilder. Trimming the imports per file states the real dependencies. I'll need to check that the generator template is updated too, or the next regeneration brings everything back. There are two edge cases. First, an extension method can resolve only through a namespace that looks unused, so dropping that namespace would change overload resolution or break the build. Second, a simple type name can be ambiguous across namespaces, but C# rejects that as a build error rather than silently binding it to one of them. Partial classes split across files also need each file checked on its own.

The compiler is the main test. The solution has to build cleanly with no new errors, and ideally the unused-using diagnostics drop to zero in these files. Existing controller tests should still pass unchanged. If feasible, a check on the generated output should confirm the emitted imports match usage.